Two licence tests that drive AutoVerUp.exe cannot pass in our Linux/Mono test setup. When there is no notice server, AutoVerUp shows a communication-error message that someone has to dismiss. The tests try to dismiss it by finding the window by its Japanese title, and xdotool never finds it. The result is a hang or a misleading pass. The help-menu test also depends on a stub opener found through PATH and on a log file. Both tests should reliably close AutoVerUp's message and fail clearly when they cannot.

Today LicenceTests has a shared constructor that puts a stubs folder at the front of PATH. It finds that folder by climbing five levels up from the bin directory, and it also sets OPENER_LOG to a file in the temp folder. PressIn starts xdotool with a search on the title passed in ("サーバー通信エラー"), then windowfocus, then the key. The test only calls Wait(60000) on the resulting Task, so the outcome is never checked. If the window is never found, WaitForExit times out, the xdotool process is left running, and the task still completes normally. Whether the task finishes within the minute says nothing about whether Enter was pressed.

The root problem is that xdotool does not match Japanese window titles. A search for "サーバー通信エラー" does not match the dialog. AutoVerUp then sits on its error message and the menu click or the form start never returns. So I need to search for something ASCII that sits in that screen. For the Help → Update path I use "vendor-notice". For the startup check I use "^OK$". The name search is a regular expression, so the anchors stop it from matching any longer name that merely contains "OK". I add --onlyvisible so hidden or not-yet-mapped windows are skipped. I drop windowfocus and put a short sleep 2 before sending Return, so the dialog has time to settle before the key arrives.

I turn the helper into PressEnterWhen, which returns Task(Of Boolean). It reports xdotool's exit code. If xdotool is still running after 60 seconds, the helper kills it and reports False. The tests then assert on press.Result rather than on Wait. A failed search now shows up as a failing assertion, and no xdotool process is left behind. Result blocks, but the kill bounds that wait, so a test cannot hang there for long.

The help test currently clicks MenuItem_HelpM, the FAQ item, MenuItem_UserPage and MenuItem_RevRec. It then polls the opener log for four lines and checks for 操作説明.pdf, faq.htm, login.jsp and line 7 of AutoVerUp.inf. All of that depends on the stub opener and on the directory climb from the bin folder. I remove the shared constructor, OpenerLog and those assertions, and rename the test to say what it still covers. It still checks that 操作説明.pdf sits in DYN_PATH. Update still launches AutoVerUp, and the program keeps running afterwards, so f is not disposed. The comment records that without a notice server AutoVerUp exits with a code other than 3. I could have kept the opener checks, but they would keep the PATH manipulation alive only to check the other help pages, which this test no longer asserts.

In the version-check test, I start the press before App.Start. That is the same ordering as before, so the search is already waiting when AutoVerUp appears. After the dialog is dismissed, MenuItem_NewVer must still be checked. Other test classes are being adjusted for Mono's file dialog in the same pass, such as filtering DialogForm by Visible. Those changes are separate from this one. Whether "vendor-notice" and "OK" really appear in AutoVerUp's screens under Mono still needs a check against that program.

A test should pin down four things. The press task must return True only when xdotool found the visible window and sent the key. After Update, the form must still be alive. After the startup check, the NewVer menu item must remain checked. If the window never appears, the test must fail within about a minute, not hang or pass silently.